When bx is zero, the deck load factor (Fyb) in the external pressure calculation is set to 0 for every load case, including LL9, LL10, LL12, LL13, LL20, LL23 and LL24, which are meant to be excluded. Those excluded cases should keep the factor they were given, so their pressures come out right.

The exclusion guard in HydroDynamicPressure_Pw, and the same guard in the pressure method after it, chains inequality checks with ||. A value can never equal LL9 and LL10 at once, so the condition is always true and the listed load cases are never excluded. The fix is to join the checks with && so the block runs only when the load case is none of the listed ones. I apply it in both places because the guard is identical there. The duplicated LL10 check is redundant but does no harm once the operators are right, and I leave it as it is.

For the test, I build a fresh project and rule manager, then create an ExternalPressure_April2013 and set Fyb to 0.5. I call HydroDynamicPressure_Pw twice with the same numeric inputs, where bx is zero. With LL9, Fyb must still read 0.5. With X1, which is not on the list, it must read 0. Because the zeroing stays on the object after the call, the test can check it directly through Fyb. The second method gets the same fix but is probably worth its own test later.